The duplicate cleanup for the `roba` and `bar_kod` tables is broken. When an article code, barcode or article name appears more than once, every row with that value is deleted, not just the extras, so the item disappears from the data entirely. We want exactly one row kept for each duplicated value, so that deduplication never loses items.

Right now each cleanup statement takes the grouped value itself, `MAX(ro_sifra)` from a group already keyed by `ro_sifra`, and deletes every row whose column is in that set. The max of a group is just the group's key, so the `IN` list holds every duplicated value. The `DELETE` then removes all copies, including the one we meant to keep. The same mistake appears for `bc_barkod` and `ro_naziv`. Because the duplicate rows share the value, the value alone can't tell the survivor apart from the others. I'll use SQLite's `rowid` instead. For each group I keep `MIN(rowid)` and delete any row whose rowid isn't among those minimums, which also lets me drop the `HAVING COUNT(*)>1` filter.

NULLs need care. `GROUP BY` puts all NULLs into a single group, so without a guard every row with a NULL code except one would be deleted. Adding `IS NOT NULL` leaves those rows alone. All three statements run one after another on one `SQLiteCommand`, and the name pass sees what the code pass left. A test should seed duplicates and NULLs, then check that one row per value survives and that the NULL rows stay.